The blow dart shop tests that shoot Anna (the trip length/product effects preferences test and the leave-and-reload test) do not reliably land the dart from where the player starts. They should hit her consistently, so the trip behaviour and the clean reload are actually what gets checked.

Both tests give the blowgun, darts and weed, equip slot 1, then call Shoot("Anna") straight from wherever Play.Load leaves the player. Whether that shot connects depends on the starting spot and on where Anna is at that moment, which probably does not hold up now that the scenes around these tests are in flux. The sibling shooting tests already move the player with goto before firing. I'd rather pin the shooter to a fixed spot, -7 0 -2, in both tests than make Shoot smarter, because the intent stays visible in the test and no shared helper changes under other tests. The first test also loads with a second argument of 60. I'm raising it to 120, since that test does more afterwards and probably needs the extra budget. What this parameter limits still needs a look before I settle on it.

The assertions stay as they are. After "wait 3", Anna's state should contain bd_trip in the reload test, and in the other test it should follow the TripLength 0.2 and ProductEffects false preferences. The tests have to show that the dart reaches her from this spot every run. They must not pass only because the preferences were skipped.